Three faults in purchase orders and goods receipts need fixing. When an order that already has a goods receipt is saved again with receipt creation requested, the old receipt is replaced, but the stock its lines booked stays in the warehouse. Each regeneration therefore inflates stock. The lookups that give the receipt code linked to an order, and the invoice code linked to a receipt, match on the document code alone. They can return another company's document that happens to share that code. Finally, the order and receipt listings always show a footer total of zero. All three must give correct figures.

The order save path handles CrearRecepcionCompra like this. If the order already holds a RecepcionCompra, it calls DeleteRecepcion and clears the reference. It then builds a new receipt and calls CalculoStockService.EntradaDeStock for each of its lines. The existing comment says outright that saving again books the stock entries again. Nothing ever reverses the old receipt's entries. The old receipt may also have been edited since it was created, for example with a changed quantity, and its stored lines are what actually sit in stock. So before deleting it I'll loop over entity.RecepcionCompra.Lineas and call SalidaDeStock with each line's article, warehouse, quantity and price.

I could instead subtract the order's own line quantities. That would be wrong whenever the receipt was edited, because the amount to take back is what the receipt's lines booked, not what the order says. I'll also update the comments so they no longer describe the double booking.

GetCodigoRecepcionAsociada and GetCodigoFacturaAsociada filter on Codigo. Codes are only unique within a company and series, and the doc comment even says the match runs across every company. Matching on Id ties the answer to this exact document, and the DTO carries the Id once it is saved. One related point: an unsaved DTO probably has a default Id, so it should match nothing.

Both listings hard-code TotalPie = 0. Summing Importe over the entity's lines gives the footer total, and TotalPieToString already formats it.

For tests I'll extend the replacement scenario. Edit the receipt's single line to quantity 7 and save it, then check stock reads 7. Regenerate from the order and check stock is back to 5, not 12. A new test will give an order and a receipt a code, and give them receipt and invoice links. It will then save same-coded documents under otraEmpresa and assert that the lookups return null for them. The listing test will assert the formatted footer totals, "10,00" for the order and "2,50" for the receipt, which come from that test's existing fixtures.